After a crash in endless mode and pressing Continue, the camera does not line up with the ball. It should sit exactly at the ball's position plus its usual offset once play resumes, so the restarted run looks like a fresh follow rather than a jump.

On continue, Dunky is moved back so that its position is before the current hoop, and GameCamera lines itself up with the ball. The misalignment probably comes from the order of the Kernel continue callbacks. If GameCamera handles IContinue before Dunky has moved back, it follows the crash position and is left off by the distance the ball was moved. Rather than have the camera re-sync later, I want to give Dunky a Kernel.Priority(500) so its reset runs before the camera follows. I also want to note on the class summary why it needs that priority. Before relying on this, I still need to check that 500 really sorts ahead of GameCamera in the Kernel's ordering.

The endless test should pin this down. Right after Continue, with the state at Ready, it asserts that GameCamera.i.transform.position.x equals Dunky.i.GetPosition() plus GameCamera.BALL_OFFSET, to three decimal places. I also let the host run for 2 seconds after the crash before checking the game-over type. That way the crash has settled and the camera is not caught mid-motion when the continue happens.